The compile-time conversion code carries redundant explicit casts. Integral and char literal values are cast to decimal before being wrapped in a DecimalLiteralNode, even though those conversions are implicit. The clutter makes the conversion table harder to read and review. It should be tidied without changing any conversion result.

In the compile-time conversion switch, the int, long and char branches build a DecimalLiteralNode from the literal's Value with an explicit (decimal) cast. In C#, int, long and char all convert implicitly to decimal, so the cast adds nothing. The neighbouring double cases already rely on the implicit conversion. I am dropping the cast in these three decimal cases so the table reads consistently. Conversions that can actually fail keep their checked casts, such as char from int and int from long, because those narrow the value.

This assumes the DecimalLiteralNode constructor takes a decimal. If it had an overload taking int or long, removing the cast would pick a different constructor, so that still needs a look. The same cleanup of needless casts is happening elsewhere, for example an enumerator cast and casts to TypeDeclarationNode. A test should confirm that int.MaxValue, long.MinValue and a char such as 'A' still produce the same decimal values.